The routine that parses downloaded job-accounting CSV/DAT data is hard to follow because of cryptic local names. Three single-character arrays are called tchar, pchar and cchar, and the table that maps column positions to record property names is called printers, which suggests it holds printers. Anyone maintaining the parser has to work out what each name stands for before touching the logic. The locals should have names that say what they hold. This is part of a wider cleanup of unclear local names across the server core. Parsing behaviour must not change at all.

The parser first returns early if there is nothing to read. It then builds three char arrays: a newline used to split the whole payload into rows, a percent sign trimmed from the end of numeric fields before Convert.ToDouble, and the configured separator used to split the header row and each data row. It upper-cases and trims the header names into a StringCollection. For every job-accounting field whose DAT-file name appears among those headers, it records the column index against the property name in a Hashtable. If no fields match, it returns early. Otherwise each non-empty row is split, and for every position present in that Hashtable the value is converted by property type and set through reflection on a CDownloadedJobRecord.

Nothing is broken. The difficulty is naming. tchar, pchar and cchar say nothing about their roles, and printers is misleading, since the table has nothing to do with printers. It is an index-to-property-name lookup. I'll rename them lineSeparator, percentSign, fieldSeparator and columnProperties. These names describe contents rather than types, and they match how the arrays are used at each Split and TrimEnd call.

I considered replacing the arrays with char literals or the untyped Hashtable with a Dictionary<int, string>. I'm deliberately not doing either here. Changing the collection type would touch the ContainsKey and indexer logic and the ToString() call. It would also mix behavioural risk into what should be a purely mechanical cleanup. The same reasoning applies to the parallel renames elsewhere: tmp1/tmp2 become srcIsModelGroup/dstIsModelGroup, wbpException becomes uatException, and raa/rma/raba become addressBytes/maskBytes/broadcastBytes. Those are name-only edits too.

Every use has to be updated consistently:
- the newline split of entireData
- both separator splits, for the header row and for each data row
- the percent trim in the System.Double branch
- the Add call, the Count check, ContainsKey and the indexer lookup

All of these are locals, so no other file depends on them and the compiler will catch any use I miss. A test should confirm that output is identical before and after. It should use a header-plus-rows input with the configured separator, a double field carrying a trailing percent, and one case where no headers match, which should still return the empty result.